Custom-frame fields of 16 or 32 bits that pack a state flag into the low bit of the value decode the flag wrongly. The custom-frame decoder reads the flag from the wrong byte for the int16, uint16, int32 and uint32 types. For example, a uint16 movement field of 0B 00 should be count 5 with the state set, but today the state comes out unset. The flag should match the value's actual low bit, so that tags using these wider layouts report their state correctly.

For the int16, uint16, int32 and uint32 branches, the decoder sets m_internalLsb from Data[Data.Length - 1] and then decodes the whole buffer, passing ConversionTools.ByteArrayToString(Data) to the matching DataDecode routine and halving the result. The flag is meant to be the low bit of that same value. These fields arrive least-significant byte first, so the low bit lives in Data[0], while the last byte holds the most significant bits. With 0B 00 the code tests 00 and reports no state, even though the raw value 11 is odd. The existing comment states the wrong rule, so I will rewrite it to say the flag is the value's low bit and sits in Data[0] because of the little-endian order.

I could instead take the bit from the decoded integer before it is halved. But each branch currently divides in a single expression, and reading Data[0] keeps all four branches uniform with minimal churn. For the signed types this is still right: in two's complement the low bit of a negative value is also the low bit of its first byte. The halving itself stays as it is. A test should build a uint16 count-and-state field and check that payload 0B00 yields counter 5 with the state set. It would also be worth confirming that the int16 temperature test still decodes as before.